Many source files in the routing and workflow code carry using directives for namespaces they never reference. This clutters the files, triggers IDE and analyzer warnings, and hides each file's real dependencies. The imports should be cleaned up so each file lists only what it uses, with behavior unchanged.

This file imports Elderix.Routing.Common.Extensions, Elderix.Routing.Workflow.Common.Utilities and jaltaRen.Framework.Enumerations, but as far as I can tell nothing in it resolves against them. The other imports cover what the code needs, including the Media and Telephony namespaces, the configuration and security business objects, MCC, Framework.Common, tasks, System.Web and the ContactCenterManagementException alias. The same kind of leftover shows up in many other files: activities, designers, logging and gateway code. I'm doing a single sweep instead of fixing files one at a time.

Extension-method namespaces are the risky part, because an unused-looking import can still be what brings an extension method into scope. So before dropping Elderix.Routing.Common.Extensions, I need to confirm that no call here binds to it. The compiler is the test: the solution has to build cleanly with no new errors and no overload resolution that quietly changes. No runtime behavior should change.